The data-received and data-received-error events can fail intermittently when a subscriber unsubscribes on another thread while a message is being dispatched. The null check passes, the handler is removed, and then the raise fails with a null reference. Raising either event must hold up under concurrent subscribe and unsubscribe, so the receive path never crashes because someone detached in the meantime.

Right now the dispatch code tests eEvent_DataReceived against null and then invokes the field directly. The error branch does the same with eEvent_DataReceivedError. The comment already admits that another thread may remove a handler, yet the field is read twice: once for the check and once for the call. If the last subscriber detaches between those two reads, the field becomes null and the call throws. The fix is to read each field once into a local, here dataHandler and errorHandler, and then test and invoke that local. Delegates are immutable, so the copy keeps the invocation list that existed when it was read.

I could wrap the raise in a lock. That would also need every add and remove to take the same lock, and it would hold the lock while user callbacks run, which risks deadlocks. The local copy is the standard minimal pattern, and it changes nothing else. The CRet check, the replacement of oarrParam with just the return code, and the CEventData arguments all stay the same. One edge case remains: a handler that was just removed may still be called once, and subscribers should tolerate that. The locals are declared as System.EventHandler, so I still need to confirm that matches the events' declared delegate type, or the code won't compile. A test should raise both events repeatedly while another thread subscribes and unsubscribes, and assert that no NullReferenceException escapes.